In the chunked upload routine of SYVideoUpload, the variables that track each slice's byte count have unclear, misspelled names: one holds the count returned by the read and another carries it into the "chunkSize" request field. Anyone reading or debugging uploads has to work out what they mean. Please give them clear names so the chunk upload logic is easier to follow. The upload behaviour and the request parameters must stay exactly the same.

Right now the loop reads each slice into a buffer sized either lastChunkSize (final iteration) or _filePackageSize. It stores the count returned by reader.Read in tympResult, fails with the "读取文件失败" callback when that count is zero, writes that many bytes to the temp file, and then copies the count into toltalSize. Later, toltalSize is what gets sent as the "chunkSize" form field. The name toltalSize is misleading twice over. It is misspelled, and it suggests a running total when it is really just the current chunk's byte count, which is overwritten every iteration and can be smaller than the buffer. tympResult says nothing at all. I'm renaming them to readCount and chunkBytes. That keeps the distinction between the raw read result inside the using block and the value that outlives it for the request.

This is a rename only. It does not change the zero-read check, the buffer sizing, or the parameter key "chunkSize", which the server probably depends on. I'll update every reference, including the param1.Add call, and search the rest of the partial class in case toltalSize is used elsewhere. A test, if any, should confirm that the form still sends chunkSize equal to the bytes actually read for a short final slice, and that a zero-byte read still reports failure.